Two problems come from beneficiary handling. First, when a plan enrolment has no card number, the uniqueness check still runs and treats every other enrolment without a card on the same plan as a duplicate. That blocks legitimate records that simply have no card yet. Second, the beneficiary import overwrites data it doesn't understand. A missing or unrecognized sex silently becomes male, and a missing or unrecognized marital status wipes the stored value. Imports should only change these fields when the source actually gives a recognized value.

In the validation, the query on `_servicoBeneficiarioConvenio.Consulta` matches on `Convenio.Id`, on `NumeroCartao` equality and on a different `Id`. When `beneficiarioConvenio.NumeroCartao` is null, the equality matches every other cardless enrolment on that plan, and a count above zero rejects the save. The comment even admits null takes part. The simplest fix is to skip the check entirely when the card number is null, by guarding the condition. I keep the query itself untouched so non-null numbers behave as before. An empty string is not treated as null here, so blank card numbers would still collide; that probably deserves a look at how callers normalise input.

In the import mapping, sex uses an if/else where the else branch assigns `Masculino` for anything not "f" or "feminino". I'm narrowing that else into an explicit match on "m" or "masculino", case-insensitive through `ToLower`. Any other value leaves `beneficiario.Sexo` as it was. For marital status, the `switch` has a `default` that sets `EstadoCivil` to null. Dropping that default gives the same keep-what's-stored behaviour, and the comments get rewritten to match.

Tests should cover several cases. Two enrolments on one plan both without a card number must pass validation. Two enrolments with the same non-null number on the same plan must still fail. An existing enrolment re-saved with its own number must not fail. For import, "M", "masculino", "F" and "Feminino" must each map correctly, while null or "x" must keep the previous sex. An unknown or missing marital status must keep the prior value, and a recognized one like "uniao estavel" must still set it.